The MetaEquipInventory class is hard to read and maintain. Nearly every expression carries redundant explicit casts. Values are boxed to object before being passed to RuntimeServices helpers or Debug.Log. Inherited members are called through ((MetaInventory)this). The equipped-item getters cast fields to the type they already have. The same noise runs through the sibling equipment classes. I want this code cleaned up so it reads like ordinary hand-written C#, with identical runtime behaviour. Encoding output, equality checks and counts must not change, because the encoded string is saved player progress.

The class extends MetaInventory and does a few things. It encodes its equipped slots into a separator-joined string through nested RuntimeServices.op_Addition calls. It looks up equipment by id, and it counts costumes, cars, cargos and non-premium weapons by walking GetItemAt up to numItems. It also computes a bonus total from a set of HasItem checks. Functionally all of this is fine, but it is buried under casts that add nothing. Ints are boxed with (object) before concatenation. Null and enum comparisons box both sides, even though the arguments already convert to object. Inherited members go through ((MetaInventory)this). The weapon count casts a MetaEquipWeapon to MetaEquipment just to read isPremium, and each equippedX getter returns its field "as MetaEquipment".

All of these casts are upcasts, or implicit conversions the compiler would insert anyway. Removing them should leave the emitted calls the same. Passing an int where op_Addition or EqualityOperator expects object still boxes, just implicitly. Calling numItems, GetItemAt and HasItem without the base cast resolves to the same inherited members, unless this class overrides or hides them. I should confirm it doesn't, because a cast through the base type would not skip a virtual override anyway, but it would bypass a `new` member. The `as MetaEquipment` in the getters is only a no-op if the backing fields are already declared as MetaEquipment. That holds if the setters assigning `value` compile, but I'll check the field declarations.

One thing I want to watch is overload resolution on RuntimeServices.op_Addition and EqualityOperator. If those helpers have typed overloads, such as int and string, dropping the (object) cast could select a different overload and change concatenation or comparison semantics. I need to check the helper signatures before relying on the implicit conversion. The same applies to Debug.Log. Passing the string literal "caca" directly should still reach the object-taking overload. The sibling file's Math.min((float)theLvl, 4) relies on int-to-float conversion, which gives the same value.

I'm keeping this as a pure syntactic simplification and not restructuring the logic. The long nested op_Addition chain could be rewritten as string interpolation or string.Join. But that would move away from the RuntimeServices formatting semantics and put the saved-progress format at risk, so I leave the chain in place and only strip casts. The while(true) loop in GetEquipFromId and the stray "caca" debug log stay as they are too. Changing them is out of scope for a readability pass.

The same cleanup has to happen consistently across related files: MetaEquipWeapon, MetaEquipment, MetaEquipCar, MetaEquipCargo, MetaEquipCostume, MetaEnemy. In those files, the local `int i = this.id` copies in the visual-frame getters can be replaced by reading id directly. That is equivalent only if the id getter is side-effect free and stable. It can be overridden, since it is virtual, so I should check that no subclass overrides it with something costly or changing. Other callers of these classes shouldn't need edits, because no signatures change.

A test should pin down Encode output for an inventory with known equipped items, including the -1 id case, and confirm that Decode of that string round-trips. It should also check the costume, car, cargo and weapon counts, with a premium weapon that must stay excluded, and the HasItem-based bonus sum. HasEquipOfId should return false for an unknown id and true for an owned one.